Several methods in this story-content class use a local named `ll` to hold data pulled from the parent story when the current story is a StorySplit. These are the parameter-name merge, the DynamicTerm merge, the variable-term list, the history values and the history time points. The name says nothing about what the local holds, so a reader has to trace each call to see that it is the parent's inherited data. We want names that say what these locals mean. The behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the codebase.

Five methods in this file share one pattern. When `this is StorySplit`, each asks the parent story's content for the same kind of data it computes itself. It calls `AllOverParameterNames`, `AllOverParameters`, `InheritedVariablesTerms`, `HistoryValues(parameterName, context)` or `HistoryTimePoints(recursive)` on `current.Parent.Content`, and stores the result in a local called `ll`. The method then merges that result into its own collection. In the two dictionary methods it adds any missing keys and appends contexts that are not already present. The string-term and time-point methods insert through BinarySearch and the complement of the insertion index. `HistoryValues` keeps only values whose `Time` is at or before the split's `TimePoint`. In every case `ll` holds what the split inherits from its parent, and the name hides that.

I am renaming each of these locals to `inherited`. That word matches the comments already beside them, such as "Inherited contexts are merged" and "Only parent values ... are inherited", and the name of `InheritedVariablesTerms` itself. I also considered names specific to each method, like `parentNames`, `parentTerms` and `parentValues`. A single name fits better, because all five places do the same thing: merge the parent's contribution. With one name, a reader can see they follow one pattern. Each `ll` is local to its own `if` block, so reusing `inherited` in every method causes no clash or shadowing. None of the other locals there, such as `list`, `id`, `c`, `s`, `val`, `t`, `alltstamps` or `p`, is named `inherited`.

I am not changing any logic. The merge order stays the same: inherited entries are added first and own entries after them. The `<= TimePoint` filter stays, and so do the `ContainsKey` and `Contains` checks and the BinarySearch insertion. I am also keeping the recursive-only guard on the time-point branch. The odd behaviours the comments describe are also unchanged. DynamicTerm keys merge only where its equality says two terms are the same key. The history dictionary is keyed by time, so adding parent values never hits a duplicate.

The same cleanup is being done in other files. There `tn2`, `sb1`, `stupidType`, `ConnectionString`, `_nameSpace` and `calCount` get clearer names. In this file I only need to make sure every use of `ll` inside each block is updated. Each block uses it in the assignment and the loop header, and the two dictionary blocks also use it in the indexer `ll[id]`. All of these are locals, private fields and one private method parameter, so nothing public is affected.

No new behaviour needs a test. The existing tests should pass unchanged. If coverage is thin, it would help to have tests that pin down the merged results for a StorySplit. They should check that parent parameter names and contexts come first with no duplicates. They should check that history values after the split's TimePoint are excluded. They should also check that the time points and variable terms stay in ascending order with no repeats.